In the payroll-list register dialog, the bottom button bar (Zmień, Drukuj, Zamknij) does not lay out against the window's real width, so buttons positioned from the right edge can end up misplaced or out of view, notably under Mono. The bar should span the dialog from the start so every button sits where intended and stays reachable.

The dialog builds a grid over the table's columns, binds it through a BindingSource, and then creates the bottom Panel `dol` with only Dock = Bottom and Height = 40. Until docking layout runs, that panel keeps its default width, not the form's. The buttons are placed with SetBounds into it; btnZmien goes at 10, 8. If Drukuj and Zamknij are placed or anchored relative to the panel's right side, which still needs a look, their positions come from the wrong width. When the dock later stretches the panel, anchoring may not shift them the way WinForms would. Mono probably handles this differently, which would leave the buttons misplaced.

I prefer to give the panel Width = ClientSize.Width at creation over reordering the Controls.Add calls or adding an explicit layout pass. The panel then has the right size before any child is positioned, and the dock still governs later resizes. A test should open the dialog and check that Zamknij lies inside the visible client area and closes it.